When the update server can't be reached the first time the template file paths or the download paths are requested, the failure gets logged and an instance with every URL and list null is kept for the life of the process. Every later caller then gets nulls, even after the network comes back, and has to guard against them. A failed first fetch should surface as an error and not be remembered, so a later request fetches again and succeeds.

Right now TemplateFilePaths and DownloadPaths are singletons built through a Lazy whose factory calls the private constructor. The constructor fetches and deserialises the remote file inside a try/catch that logs the exception and swallows it. The constructor therefore always returns an object, and the Lazy caches it. After one failure the instance is permanently all-null, which is what the existing doc comments warn callers about.

I'll rethrow after logging in both constructors and switch both Lazy instances to LazyThreadSafetyMode.PublicationOnly. With the default mode the Lazy would cache the exception itself, so every later call would rethrow the same failure forever. Under PublicationOnly a throwing factory doesn't publish anything, and the next access runs it again. The cost is that concurrent first callers may each fetch, and only one result is kept. For a small config file I think that's acceptable. The doc comments on both types need rewriting to describe the new contract. Callers that relied on getting a null-filled object will now see exceptions, so their handling probably needs a look.

The test has to prove that a failure isn't kept and that a later call fetches again. Since both singletons live in statics that other tests may already have populated, I'll run the check in a fresh AppDomain. There I turn logging off so the domain's logger doesn't write to the tests' files, and make both GetInstance calls throw a WebException with the update server unavailable. Then, with the server back, I call again and assert real URLs come back for strLog4NetUrl and templatesUrl.